The roulette prize code is hard to follow because its local variables have names that say nothing about their purpose. In the prize-unlocking method, the retry counter and the "item found" flag use generic names. In the stop logic, the instance of the global-variables class is called `id`, which is confusing because `id` also means the slot index that picks the prize group. I want these locals given descriptive names that fit the project's Spanish naming, so the retry logic reads clearly. Gameplay must not change at all.

Right now `unlockPrize(int id)` uses `aux` as the count of failed random draws and `band` as the flag meaning an unowned item was found. Each of the three item groups loops while `!band && aux<N`, with N set to 30, 20 or 40. Each draw picks a random index with `Random.Range`. If `variablesGlobales4x4.jugador.tieneMejora(value)` is false, it unlocks that item, sets the title and description, and sets `band`. Otherwise it increments `aux`. After the loop, `aux==N` sends icon 100 to `prizePopUp`. In the third group it also refunds `spinPrice`. Any other result sends the drawn index. None of this is hard, but `aux` and `band` hide what the code means. I have to trace the loop to see that `aux==N` means "gave up without finding an item".

The stop code has a related problem. It creates a `variablesGlobales4x4` and stores it in a local named `id`, then calls `getItem(0)` on it. In this class `id` means the roulette slot passed to `unlockPrize`, so using the same name for a globals instance invites misreading. The surrounding identifiers are Spanish, such as `jugador`, `tieneMejora`, `descripcionPremio` and `tituloPremio`. So I'll use `globales` for the instance, `intentos` for the counter and `encontrado` for the flag, rather than English names.

I'm limiting this to renaming. The code invites more, such as folding the three nearly identical loops into one helper that takes a range, a limit and a refund option. That would change structure in a method whose group-specific behavior is easy to break, like the refund that only the third group gives. A rename can be checked by reading alone. A restructure deserves its own review. The unused `temp` local in the stop code also stays as it is.

The main risk is a missed occurrence. Every loop condition, every increment, every assignment of the flag and every `==N` comparison after the loops must use the new names. All three loop limits must stay 30, 20 and 40, and the comparisons must match them. If a rename were missed, the old local would no longer exist and the build would fail. So the compiler catches a missed spot, but not a slip in a limit. The `unlockPrize` parameter `id` keeps its name, since other code probably calls this method. Because all the renamed names are locals, nothing outside this method should need to change, though a project-wide search is cheap to confirm that.

Tests should show that behavior is unchanged. With a player who owns every item in a group, the popup should get icon 100. A refund of `spinPrice` should happen only for slots 2, 6 and 10. With a player who owns nothing, the drawn index should be unlocked, the title and description set, and that index sent as the icon.